Two marketing-program methods misbehave. Deleting a discount package's detail rows always reports failure, even when rows were actually removed. Generating the next plan-break number never advances: with real numbers such as 20130716001 stored, it keeps returning that same default, so new plans get duplicate numbers. Deletion should report success when detail rows existed and were removed, and the plan number should increment from the highest stored value.

In the delete method, the detail rows go through entities.BulkDelete, which runs outside EF change tracking. The following SaveChanges therefore returns 0, and success = SaveChanges() > 0 is always false. The existing comment already admits this. I still want to call SaveChanges and commit the transaction as before, but stop using its return value. Instead, success should follow dpdList.Count > 0, set after dbt.Commit() so that a failed commit never leaves success true. The result is that an empty detail list reports false. That seems correct, since nothing was deleted. A test should check true when detail rows exist and false when there are none.

In GetPlanBreakMaxNo, the stored numbers follow the date-plus-sequence pattern of the default "20130716001". That is eleven digits and far above Int32's range, so Int32.TryParse fails, leaves rowCount at 0, and the method falls back to the default every time. Switching rowCount to long and parsing with Int64.TryParse fixes this. Values that fail to parse or parse to 0 still fall back, and the comments need to say Int64. I should check that the increment and formatting code after the parse handles a long without truncating it. A test should confirm that a stored "20130716001" yields "20130716002", and that an empty table or a non-numeric value still returns the default.